The privacy policy update view never shows the real effective date. The constructor starts a background query for the date, but when the query finishes the view isn't told the value changed, so the bound display stays at the default. The date should appear once it loads.

Right now `EffectiveDate` is an auto-property with a private setter. The constructor fires `Task.Run(InvalidateEffectiveDate)` and doesn't await it, so the property starts out as `default(DateTimeOffset)`. When the query later assigns the real value, no change notification goes out. A binding reads the property once and keeps the default. The fix is to give the property a backing field `_effectiveDate` and route the setter through `SetProperty`, which probably raises `PropertyChanged` only when the value actually differs. That's the same pattern the view model's base class already offers. I'm not changing the fire-and-forget launch itself. I only correct the comment so it stops claiming no notification is raised.

The setter runs on a thread-pool thread, so I still need to confirm that `SetProperty` or the binding engine copes with the event arriving off the UI thread. The date type stays the same, so nothing else in the view model should need to change. A test should construct the view model with a fake `PrivacyPolicyUpdateService` that returns a known date, subscribe to `PropertyChanged`, and assert that `EffectiveDate` is raised and ends up holding that date.